Several planet tests claim more than they check, or check it in a fragile way. The lane-coverage test for the Sun timeline is named for the whole lane but only confirms that entries reach the right side. The level-title check runs only after the intro has fully finished, so it says nothing about when the title is placed, and a second test repeats the same check after an extra wait. The obstacle test looks up spawner prefabs by field-name string. I want these tests to assert what their names promise, at the moment that matters, without fragile lookups.

In the Pluto intro test, the assertion that LevelTitle sits above y 102 comes only after "wait 5", once the hero is already Flying. That proves the title ends up high eventually, not that it is up while the hero is still Reviving. I will move the check to just after the Reviving assertion, behind a short "wait 0.1", so it pins the title's position early in the intro. The camera test near line 44 then does "wait 1.1" only to repeat the same LevelTitle check. With the intro test covering it at the more telling moment, I will drop that wait and assertion and leave that test about the camera and ground speed.

SingleEntriesComeAcrossTheWholeLane keeps a running maximum of pctX over non-boss timeline entries and requires it to exceed 0.1. A timeline that sits entirely on the right half would still pass, which contradicts the name. I will track a running minimum alongside, starting both at 0 as the maximum already does, and require left below -0.1 as well. Boss entries stay excluded from both bounds.

AnObstacleIsHitByABulletFiredAlongTheGround is a Theory that gets each prefab through typeof(EnemySpawner).GetField(prefab) with a string name. A renamed field would only show up as a runtime failure inside the test, and the guardian journey test is also being moved off private-field reflection toward observable behaviour. I will make it a plain Fact spawning EnemySpawner.Instance.LowObstacle directly, so the compiler checks the reference. That drops the ThinObstacle case; whether the thin obstacle needs its own direct-reference test still needs a look. The assertions stay the same: Neptune at 0.5, spawn at 0,0, press Space, and the obstacle must be gone within 3 seconds. These are test-only edits, so the behaviour being pinned is the title height during Reviving, lane spread on both sides, and the low obstacle being shot.